Deleting a head correction between BeginUpdate and EndUpdate has no effect. Once the update finishes, the card still stores the correction file and Exists still reports it. Deletions, and requests to store corrections, made during a deferred configuration update should take effect at EndUpdate, the same as added corrections do.

At the end of an update, ConfigurationUpdater adds the current scanner config to the deferred set only when ContainsCorrections is true and no scanner config is already there. The corrections are then deleted, applied and stored while the scanner config is being applied. An update that holds only a deletion, or only a store request, never brings in a scanner config, so the correction pass never runs and the deletion is lost. I'll widen the condition to also cover ContainsDeleteCorrections and StoreCorrection. The scanner-config apply path checks the same way, so it needs a matching change to include pending deletes and StoreCorrection. Otherwise a pulled-in config would still skip the pass.

Rollback is a separate case. If the update fails, _previousConfigurations gets applied. Now that StoreCorrection triggers the pass, a rollback should not write corrections, so I clear StoreCorrection on it before calling Apply. A test should write a head0 correction file, delete head 0 inside an update, and then check that both the file and Exists are gone.